The serial command code repeatedly wraps TX_BUFFER in an explicit CrestronString cast wherever it writes to it. This happens in the status poll that queries audio switch mode, audio-only state, per-input source and signal, and per-output video, audio route, signal and type. It also happens in the video and audio routing commands. The casts clutter every send, hide the buffer's real declared type, and are inconsistent with how other buffers such as MYSTR are used. The module should write to TX_BUFFER directly, and every device string it sends must stay exactly the same.

Right now every write to TX_BUFFER in this part of the module goes through an explicit cast to Crestron.Logos.SplusObjects.CrestronString. The poll routine calls UpdateValue on the cast buffer for "GET SYS AUDIO-SWMODE\r" and "GET SYS AUDIO-ONLY\r", with a 20-tick Delay after each. It then loops over inputs and outputs with MakeString into the cast buffer, sending the GET IN…/GET OUT… queries with the same Delay between them. The routing branches build MYSTR with MakeString first and then push it through the same cast into UpdateValue. MYSTR itself is never cast. That asymmetry is what makes the TX_BUFFER casts look wrong rather than necessary.

The cast is probably redundant. TX_BUFFER's declared type very likely already exposes UpdateValue and is accepted by MakeString, so the cast only restates the type or forces a conversion nobody asked for. I still need to check the declaration of TX_BUFFER, and what MakeString overloads exist, before I rely on that. If the cast goes through a conversion operator rather than a plain reference cast, it could be producing a different object. In that case dropping it changes which object receives the text, and I want to know that explicitly rather than assume it.

I'd rather remove the casts than centralise them, for example behind a local helper that does the cast once. A helper would keep the type confusion alive and add indirection around what is a one-line send. Writing to TX_BUFFER the same way MYSTR is written keeps the call sites uniform and lets the compiler pick the overload from the real type. The generated-looking structure around these calls stays untouched: the __context__.SourceCodeLine assignments, the for-loop bounds using the __FN_FORSTART/__FN_FOREND/__FN_FORSTEP values, and the Delay calls. That keeps the change purely about the cast.

The main edge case is overload resolution on MakeString. With the cast gone, the compiler may bind to a different overload if TX_BUFFER's own type has a dedicated one. I need to confirm that the chosen overload still formats "{0:d}" with the (short)CNT argument identically and still writes into TX_BUFFER rather than returning a value. The same applies to UpdateValue receiving MYSTR versus a literal. I'll also watch the carriage-return terminators. The poll uses "\r" while some TVWALL commands elsewhere use "\x0D"; these are the same character, and neither changes.

The same cast pattern exists in the other partial files of the UserModule_SELVOTO class. The TVWALL MakeString calls for OUT1, OUT2, OUT8, OUT9 and the looped OUT{0:d} commands need the same treatment. So do the calls into SINGALFORMATPROCE that currently cast DATA to CrestronString, which should pass DATA directly. Leaving any of them behind would keep the inconsistency I'm trying to remove. It would also mask a compile problem if the cast no longer fits the declared type. After the edit I'll search the class for remaining CrestronString casts on TX_BUFFER and DATA.

A test should pin down the exact byte sequence written to TX_BUFFER. That covers the poll order (the two GET SYS queries, then per-input AUDIO-SRC and IN-SIGNAL, then per-output VIDEO, AUDIO-ROUTE, OUT-SIGNAL, OUT-TYPE) and the formatted routing commands. For the audio route, note that "SET IN{0:d} AUDIO-ROUTE OUT{1:d}\r" takes PARAMETER2 first and PARAMETER1 second, while the video route takes PARAMETER1 then PARAMETER2. Capturing that output before and after, with identical parameters, is the clearest proof that only the casts changed.